When the server sends a move-info check request inside a copy level, the client never answers it. The client should reply with a check result for the requested end position, echoing the request's check index, so the server-side movement check can complete instead of stalling.

Today the client apparently has no handler for GCMobileCopyMoveInfoCheckReq, so the request is dropped and no CGMobileCopyMoveInfoCheckRst goes back. The reply should carry the same toCheckIndex the server sent. Its checkResult should be the length of the path to endPos, expressed as an unsigned integer in hundredths. The intX/intZ fields of PosInMsg_CSharp look like they are already scaled, so a 300/400 offset should come out as 500. I want to reuse whatever pathfinding or distance helper the level code already has, not invent a separate distance formula. I still need to check whether that helper works in the same units as the message, and how it handles rounding.

The handler needs to be registered alongside the other level message handlers. It should only do anything once a level is loaded. The test enters town 30, then level 1001, feeds the request with index 7, and pins both the echoed index and the 500 result.